The session-loading code in the MetaPlanes plane loader is harder to read than it should be. A list of mapping keys is named `values`. The XML attribute for each mapping is read twice even though it has already been captured. In the automation section, a local string is read from the node and then never used. Clean this up so the loader is easier to follow and maintain, with no change to behaviour.

Right now, loading a plane's API parameters copies `m_inspectors[planeIndex].Mappings.Keys` into a list called `values` and iterates it as `key`. That naming is misleading. Inside the loop, the value attribute is already read into `parameter` and checked against `Globals.APIClient.MetaParameters`. When it matches, though, the assignment calls `plane.SelectSingleNode(keyNoSpace).Attributes["value"].Value` a second time instead of reusing `parameter`. Further down, the automation loop stores `node.Attributes["value"].Value` in a local `value` that nothing reads. `Convert.ToSingle` pulls the attribute straight from the node again.

The fix is to rename the list to `keys`, assign `parameter` directly, and drop the dead `value` local. The duplicate read returns the same string, so reusing `parameter` changes nothing. I'm deliberately not also reshaping the automation conversion to use a local: deleting the unused line is the smallest edit that keeps the behaviour identical. The null handling stays the same. A missing node or attribute throws exactly as it did before, because `parameter` is still read first. A regression test should load a saved session and confirm that the mappings and automation parameters match what `SaveSession` wrote. That includes keys containing spaces and parameters that are not meta parameters.